When the logger rolls over its log file, a failure to copy or delete the current file (for example, when another process holds it) throws and stops logging. The size tracking after rollover can also be wrong. Rollover should tolerate these failures and keep logging, with accurate size accounting.

When the tracked size passes the limit, the rollover path disposes the stream, copies settings.FullPath to a timestamped ".copy.log" name, and deletes the original. It then sets roughlength to b.Length and reopens the file in Append mode. If File.Copy or File.Delete throws, because the file is locked or the copy target can't be written, the exception escapes the write path. One locked file then stops all logging. I'll wrap the copy and delete in a try with an empty catch, so a failed rotation doesn't block reopening the stream.

That creates a second problem. If the delete never happened, Append reopens a file that still holds its old contents. Setting roughlength to just b.Length would then undercount the size. So I'll take roughlength from stream.Position after the open, plus b.Length. A fresh file gives 0 plus b.Length, and a surviving file gives its real size. The cast to int follows the existing type. A test should lock the log file during rollover, check that writing goes on, and check that roughlength matches the actual file size. A failed rotation likely means another rollover on the next write, which I can accept.